In the dictionary setup code, the parameters of 配置配件升级 and 配置道具 are both called `val`. The rest of the codebase names things in Chinese after what they hold. These should get descriptive names that say whether a value is an upgrade record or an item record, so the loading logic reads clearly. Behaviour must stay exactly as it is.

At present 配置配件升级 takes a 配件升级类 called `val`. It adds that record to 配件升级 when its 合成ID is a known item. It adds an ID→合成ID pair to 道具升级 only when both ends are items. 配置道具 takes a 配件类, also called `val`, and adds it to 道具 by ID. Because both parameters share the generic name, it is harder to tell the upgrade path from the item path. I will rename them to 升级 and 配件, after the type each one holds. I could have given both the same neutral name, but that would keep the problem I am trying to fix.

This is only a rename. The ContainsKey checks, the Add calls and their duplicate-ID comments all stay the same. The same kind of cleanup goes through the related scripts: w/h becomes 宽/高, item becomes 物体 or 目标, and so on. In the event constructor, the parameter now shares its name with the field, so that assignment has to go through `this.目标`. No new test is needed. A check that the dictionaries are filled the same way as before, for example that 10→11 lands in 配件升级 but not in 道具升级, would confirm nothing changed.